In the test level scene, the goat power-up's blasts hurt the human when a zombie stands right next to him. The goat is meant to kill the zombie and spare the human, who should stay at full health. Today he takes damage.

The Human() prefab builder tags the "guy_new" root as "Human", but his colliders (human.col1, human.col2 and the trigger "Detector" box) keep the default tag. Tags don't inherit from parents. Any code that checks the tag of the collider it hit, rather than of the root object, probably doesn't see him as the human. The goat blast's damage filter is likely such a check, so a blast beside him counts him as a target. I still need to look at how the goat script tests its hits to be sure. In the real scene his colliders are probably tagged too.

The fix belongs in the scene builder rather than in game code, because it only brings the test prefab in line with the scene. Right after the detector is made, I'll tag all three colliders "Human". The CenzureTrigger's sphere collider is left alone, since it is a separate trigger. A test should give the player GuysGoat, spawn a HARD zombie one unit beside the human, and click the goat on the HUD. Then it checks that the zombie dies, CurrentHealth stays at 100 and there are no engine exceptions.